The availability checker page crashes when it appears before its binding contexts are set, or when they are set to an unexpected type, because it casts them directly. Tapping a product row also does nothing, and tapping a substitute row does not open or close the substitutes group. The page should open safely in these cases, a tapped product should show its substitutes, and tapping a substitute row should toggle the group.

Right now, when the page appears it casts BindingContext to AvailabilityCheckerState and GroupedView.BindingContext to GroupedReplacementState. The comment above those casts admits that a null or wrong type throws. The code after them calls AppState.InitOntime() and sets properties on both states, so they must not be null. I'll switch to `as` casts and fall back to a fresh AvailabilityCheckerState and GroupedReplacementState. That way the page comes up empty instead of crashing. Wrapping everything in null checks would push the problem into every later line, so the fallback is the simpler fix. I should probably update the stale comment too. A fresh state object is not tied to any view, so the page still needs its bindings set correctly to be useful. The fallback only stops the crash.

The templates probably reference tap handlers that don't exist yet, so I'll add two of them. The product-row handler takes the item from the sender's BindingContext. It gets ICommandProductSelected from the page's BindingContext when that is an AvailabilityCheckerViewModel, and runs the command only if CanExecute returns true. This routes the tap through the existing view model command rather than copying its logic into the page. The substitute-row handler flips Groupstate.IsExpanded, with a null guard. The XAML event names have to match the handler names exactly. Tests should check three things: the page appears without throwing when the contexts are null, a product tap runs the command with the row's item, and repeated substitute taps toggle IsExpanded back and forth.